The Fight tab offers only three levels, and the tutorial stops guiding the player after the early wins. Winning levels 3 and 4 should lead into two new guided steps: first crafting, then equipping items. Each step shows its prompt on the home screen, shows its own popup on the matching tab, and stays quiet on the other tab. The campaign needs five levels, with the later ones unlocking in order. A player who quits during one of these steps must land back in the same step on the next launch, or they lose the guidance.

Today the level-flow tests enter a level through a helper, PlayLevel1. It selects the Fight tab, runs "call LevelCellUI SelectLevel", presses _btnPlay and checks that GamePlayScene is active. That call doesn't say which cell it acts on, so it only reliably reaches the first level. The unlock test expects exactly "Level 1 open", "Level 2 open", "Level 3 locked", which fixes the campaign at three levels. None of the tests reach a tutorial step past the ones tied to the first wins.

With five levels and tutorial steps hanging off the third and fourth wins, the tests must be able to play any level by number. I'll replace PlayLevel1 with PlayLevel(id). It finds the LevelCellUI whose text is exactly "Level " + id and uses Single, so a duplicate or missing label fails loudly. It asserts the cell's button is interactable before invoking its onClick, so a locked level can't be entered by accident, then advances a second before pressing Play. The existing tests just switch to PlayLevel(1). The unlock assertion grows to five entries, with levels 3 to 5 locked after only level 1 is won. Another test's drop list now ends in "Zone: 1 Map: 4", which probably reflects the same added levels.

The new test chains wins through a small helper, WinLevelGoHome. It plays the level, calls KillAll, advances three seconds and clicks btnHome, asserting "ok". After levels 1 and 2, Player.Tutorial should be 3 and popupTutorialEquipHero should be absent. That makes sure the early flow doesn't jump ahead. After level 3 the step is 4: crafting is highlighted, so SelectTabCraft must show tutorialCraft while SelectTabHeroes must not show popupTutorialEquipItems. After level 4 the step is 6 and the roles swap. After level 5 and a restart, Tutorial is 7 and popupTutorialEquipHero is present again. The home prompt for all these steps is the object named popupTutorialEquipHero. The name is unclear for a craft step, but it is the object the game shows, so the test looks it up by that name.

The restart requirement is the part most likely to break. A step that only exists in memory would show correctly right after the win and vanish on relaunch. I'll fold both checks into one helper, SeeStep. It loops over restart false and then true, and calls GameHost.Start(dir) on the second pass. Each pass asserts the saved step number, then that the home prompt appears after half a second. It visits the other tab first and asserts that tab's popup is missing. Only then does it visit the step's own tab and assert its popup. Checking the wrong tab first catches a handler that reacts to any tab switch rather than to the current step. The short advances leave time for any delayed popup animation.

Step 5 is skipped between the two checks. Whatever happens there, the tests only pin down that the fourth win lands on 6. I'm asserting just the observable steps and leaving the in-between numbering free.

Finally, the new test ends with Assert.Empty(EngineLoop.Errors), so any exception thrown while tutorial popups open across restarts fails the run. The level data, the unlock rules and the tutorial controllers live elsewhere and still need checking against these expectations. That includes whether level 5 exists as a playable cell and whether the home button is present on the win screen at every level.